Nothing checks that initializing the main board from the equipment menu waits for the board to confirm before the page reports completion. We need coverage that proves the page stays open until the board answers, and only then shows full progress and locks the menu. Separately, when the test harness fails to start the program or finish booting, it leaves resources behind that can disturb later tests.

The flow to pin down is equipment menu, then the initialize page, then `buttonMainBoardLcd`, then Yes in the `DialogFormYesNo`. After that the program should send `CommunicationCommand.Initialization` plus `CommunicationID.MainBoard` to the board and then wait. I record the board log length before clicking so I only look at what this action sends. Once the command has gone out, `ChildFormMenu.Enabled` must still be true, which proves the page has not finished on its own. Then I answer "CBI" as the board would. After that, `progressBarInitialize` must read 100 and the menu must be disabled. Checking the state both before and after the answer is what makes the test about waiting rather than only about the end state.

Initialization probably writes into `PathSDCardRemoveFileFolder`. So I snapshot that folder's files first and, in a finally block, delete only the new ones, leaving anything already there alone. I also re-enable the menu so the shared running program stays usable for later tests. In the harness, the two startup failures ("the program did not start" and "the board did not complete booting") throw without tearing anything down. I'll call `Dispose()` before each throw so a failed start does not leave the UI thread or board connection alive.